The save/load round-trip test covers max speed, a GTGEO zone value and a GTGEO command entry. It never checks a plain text field such as the GTBSI APN, or a GTCMD stored command picked by ID. A regression in either could slip through unnoticed. The test should also save those, overwrite them after saving, and confirm that loading the file brings back exactly the values that were saved.

The existing round-trip test sets MaxSpeed to 77 and zone 2 to 300, and records GTGEO's Command_List[2]. It then calls SaveAll into b.gv500, changes the values, disables TSSB_ExecuteAll, and calls Loaded on the same file. It asserts that the saved values and the GTGEO UpdatedCommand_List[2] come back, and that ExecuteAll is enabled again. Nothing covers a free-text TextBox or the GTCMD page. The GTCMD page keys its command string by the NUD_GTCMD_StoredCMDID selector, so it has its own save/load path that could break on its own.

I'll extend the same test instead of writing a new one, so it reuses the app setup and the file. Before saving, on the UI thread, I set TB_GTBSI_APN to "saved.apn", set StoredCMDID to 3, and set the command string to "AT+GTRTO". Then I capture GTCMD's UpdatedCommand_List[3] as the expected entry. After saving, I change the APN to "other.apn" and the command string to "AT+GTFRI". I leave the selector at 3, so the overwrite probably lands on the same slot; that is what makes the restore meaningful. After loading, the test should pin down two things: the APN text equals "saved.apn", and UpdatedCommand_List[3] equals the captured value. Comparing against the captured entry avoids hard-coding how GTCMD formats its commands.